Custom and edited units look right as blueprints, but once the game spawns them, their weapon, combat-move and after-spawn edits don't appear on the spawned objects. Spawning should carry those edits. Tests need an easy way to build a custom unit and spawn it.

Right now the test helper only hands back the LandfallUnitDatabase, after making sure the launcher's BepInEx_Manager object exists. The mod's edits run when blueprints are built through UnitMakerHelper.NewUnitStats. Once the blueprint hooks go through Harmony, a test has to be able to build a unit the same way the launcher does: CustomUnitMaker.CreateNewUnit, then NewUnitStats with the unit's own GUID string and the database's weapons, combat moves, unit bases and props. Then it has to spawn that unit through the game's own UnitBlueprint.Spawn, so the postfixes actually run. Building the unit by hand inside each test would repeat this wiring and could drift from the launcher.

So I'm adding two small helpers. NewUnit reads Database first so the plug-in has loaded. Spawn places a blueprint at the origin and returns its Unit component. Tests should check several things. Spawned weapons are scaled or restatted while the database prefabs keep their values. A custom Fire Snake keeps its move at the head and has KillAfterSeconds disabled, while the game's own snake doesn't. The Blinker's attack moves it to the target.